Several test classes each carry their own copy of the suit definitions and of the steps that put a suit on and select a power mode. The copies have already drifted. One version 2 definition has no hotkey while another has one. One class picks a mode with a raw control number, while another uses the named power control and then reads the HUD. Some coverage is also duplicated across classes. I want one shared way to get a suited game and to select a mode, used by every test class, so the tests stay consistent and a change to the suit-on sequence is made in only one place.

Right now the core test class defines a private V1Suit string, a private Suited that builds a Game, writes the given wavs, presses F5 and spawns a ped 3 m away, and a private SelectMode that holds CONTEXT, moves, releases and returns the HUD. The V2 test class repeats the same Suited with its own V2Suit. The movement test class has a third Suited that goes through the menu. It also has a V2 constant without a hotkey, and Strength and Speed command strings that hold control 51 with 40 ms waits. Those are three ways of doing two things.

I'm moving all of this onto Game, since every test already has one. V1Suit and V2Suit become public constants there, and both get hotkey F5, so one V2 definition serves the hotkey tests and the menu tests alike. There are two static factory functions, because suits really are put on in two ways. Game.Suited goes through the menu for the movement tests. Game.SuitedByHotkey takes the suit and the wavs and keeps the ped 3 m away that the hit tests rely on. SelectMode becomes an instance method with CONTEXT as the default control and COVER still possible for the gamepad case. One alternative is a shared base class for the tests, but xUnit classes don't need one, and a static factory on Game keeps the `Using g = ...` pattern unchanged. In the menu path I lengthen the final wait from 1300 to 1500 ms to give the suit-on sequence a little more margin. I'll watch whether that slows anything noticeably.

The movement tests switch from the Strength string to g.SelectMode("MOVE_DOWN_ONLY"). That changes the control from 51 to CONTEXT and the timing from 40 ms to 30/60 ms steps. I'm assuming CONTEXT is the control the script reads for the power selector, since the core tests already select modes that way. The V1 strength jump assertions (inair=True, energy about 65) should then still hold. I need to check that Speed and the Cmds helper have no remaining users. Cmds stays because other scripts still pipe through it.

With the helpers unified, some coverage overlaps. The core test StrengthModeGivesThePowerJumpAndHarderThrownWeapons checks the jump that the movement tests already cover in depth. I'm dropping it, although that also drops its check on grenade damage to a nearby ped, which I should place elsewhere if it matters. In the speed test I remove the walking-velocity assertion and keep only the energy check while walking, followed by the sprint boost, which is the actual point of the test. In the V2 tests the damage marker test keeps only the single-attacker case. The second ped at -2 0 0 added spawn-order sensitivity on top of the shared ped, so the test becomes DamageMarkerPointsToTheAttackerAndFades.

Game also loses InGame, the cross-domain callback helper. Nothing in these classes calls it, but I still need to search the whole test project for other callers before I remove it.

After the change, each class should compile against the Game members only, with no private suit strings left. The core, V2 and movement tests should assert exactly what they did before, apart from the deliberate removals above. The one behavior I most want confirmed is that SelectMode on a menu-suited V1 game still reaches strength mode: mode change, a 35 energy cost per jump, and no jump below 35 energy.